In the `PassiveTalent` class, the property getter that builds a numeric index from `talentAttributesPerLevel` collects its digits in a local string called `indexs`. The name is misspelled and says nothing about what the variable holds: a growing run of digit characters that is later parsed into an int. Readers tracing the tier logic have to work out its role from context. Rename the local to something clear and correctly spelled. The property must return exactly the same value for every attribute combination, so any code that depends on these index numbers is unaffected.

The getter walks through the fields of `talentAttributesPerLevel` in a fixed order: health, attackPower, criticalChance, armor, movementSpeed, lifeLeech, evasion, attackSpeed, resourcefulness, aptitude, hardness. For each field above zero it appends that attribute's code ("1" through "9", then "10" and "11"), followed by a tier digit picked from per-attribute thresholds. Movement speed has only two tiers. At the end it calls `int.Parse` on the string. The comment's example of health 0.03 and armor 0.05 producing 1243 matches this: health gives "1" plus "2" because 0.03 is at most 0.04, and armor gives "4" plus "3" because 0.05 is above 0.03.

The only problem is the name of the accumulator. `indexs` looks like a misspelled plural of "index", and it reads as if it held several indices. What it actually holds is one string of digits that becomes one int. I want to call it `indexDigits`. That keeps the link to the index the property returns and says the content is digits that get concatenated. It also reads properly in the final `int.Parse(indexDigits)`.

The repetition of the code suggests a bigger option. I could fold the eleven near-identical blocks into a table of attribute codes and thresholds, or build the number arithmetically instead of through a string. I am not doing that here. Changing the structure would risk moving a threshold or changing whether a boundary uses at-most or below. Those comparisons decide which numbers existing talents map to, and a rename cannot get them wrong. The thresholds also differ from attribute to attribute (0.02/0.04 for health, 0.01/0.03 for armor, 0.04/0.06 for resourcefulness), so a table would need careful checking on its own. That belongs in a separate change.

Because this is a pure rename of a local, the edge cases behave exactly as before. The comment notes that when every attribute is zero or below, the string stays empty and `int.Parse` throws. When enough attributes are positive, the number is too large for an int and the parse throws an OverflowException. Both comments still describe the code correctly after the rename, so I leave them as they are. Whether those throwing paths should be handled is worth raising separately. I am not touching them here, so the renamed code still throws in exactly those cases.

Nothing outside the getter should need to change. The variable is local, so no callers, serialized data or other files refer to it. I still need to replace every occurrence inside the getter, including the assignment in each tier branch, the two-digit codes for aptitude and hardness, and the return. A missed one would stop compilation rather than fail quietly, because `indexs` would no longer be declared.

A test should fix the property's output, to show the rename changed nothing. Useful cases are the documented example of health 0.03 with armor 0.05 giving 1243, and a value exactly on a threshold such as criticalChance 0.01 giving 31, to confirm the at-most comparisons. It should also cover a two-tier movement speed case on each side of 0.02, and aptitude or hardness alone to check the three-digit codes (for example hardness 0.05 giving 113).